The test helper that dismisses dialogs during UI tests returns only the text of our own fMsgBox boxes and drops the text of standard MessageBox prompts it answers Yes to. Tests need that text too, so they can assert which message a form raised, such as order-entry validation or server refusals.

Right now SessionTests.Answering runs a timer that walks Application.OpenForms. When it finds an fMsgBox, it appends the first control's text to the result and closes the box. When it finds a form whose type name is "MessageBoxForm", it only sets DialogResult to Yes, so whatever that prompt said is lost. The new order-entry tests drive fNewOrd's btnOk_Click and assert on phrases like "상점을 선택하지 않았습니다" or "주문이 중지된 상점". Some of those probably come through a plain MessageBox, not fMsgBox, so the returned string must include them.

The MessageBoxForm type is internal to WinForms and has no public accessor for its text. Reading controls would be fragile because it draws the text itself. So I'll read the private instance field msgbox_text by reflection and append it before answering Yes. If that field name differs on the runtime the tests use, GetField returns null and the helper throws, so a test that hits a MessageBox should confirm its text comes back. I'll also adjust the summary to say it returns the messages from both kinds of box.